The road tests check that a pothole costs a normal car health and knocks its multiplier down, but nothing covers two other cases. One is an invincible car, which should drive through potholes without losing any health. The other is a car whose multiplier is already at 1, which should still take the damage while the multiplier stays at 1 and never drops below it. Without coverage, a regression in either case could ship unnoticed. I want a test that pins down both behaviours. The existing pothole test should keep checking what it checks today.

The existing test, PotholesHurtKeepClearOfTheLinesAndOfQuestionSigns, has an inline WaitFor lambda that moves the car under the nearest pothole ahead (y > -1, lowest y first) and waits until Player.Health drops below 100. It then asserts health 70 and multiplier 2 after starting from 3. That lambda is locked inside one Run.Game call. I pull it out into a local Func<bool> named `under` so the step reads as a name. The behaviour stays identical, including the assignment to the captured `pothole` variable that the later assertion about y > 15 depends on. I could share it with the new test, but the new test needs different stopping conditions, so I don't.

The new test, PotholesSpareAnInvincibleCarAndLeaveTheMultiplierAtOne, waits for Playing and then sets PlayerState to Invincible. The tricky part is proving that a hit really happened with no damage, rather than the car simply never touching a pothole. If I re-pick the nearest pothole every frame, the target jumps to the next one once the car has passed the first. So I lock onto one pothole and follow its x until it has fallen below y = -2, which means it went past the car.

I only re-pick when `pothole` is null or its y is above 15. That covers the case where the pothole is reset to the top, the same reset position the old test asserts after a hit. The `ahead` helper uses a -0.5 threshold so it skips potholes already behind the car. Once the locked pothole is past, health must still be 100.

For the second half I switch the state back to Playing and set Multiplier to 1. Then I keep the car under whatever pothole is nearest ahead until health drops. The assertions are health 70, which matches the existing 30-point hit, and multiplier 1, which pins the floor. One thing still needs a look: whether Playing is the right state to restore, or whether the game's own state logic also changes PlayerState during play. No production code changes here. If the floor or the invincibility check turns out to be missing, this test will expose it.